In AppropDifferScreenY, the screen-ratio checks cast both operands to float even though one cast already forces float division. The redundant casts clutter the code and trip analyzer warnings. The expressions should be tidied without changing the computed values.

The method divides Screen.height by Screen.width to spot tall screens, using a ratio above 2f. If the screen is tall, it subtracts the panel root's offsetMax.y. It then scales y by Screen.width over the CanvasScaler's referenceResolution.x. Both divisions cast each operand to float. In C#, once the left operand is float, the int right operand is promoted anyway. So the second cast on Screen.width does nothing, and referenceResolution.x is already a float because it is a Vector2 component. I drop the redundant right-hand casts and keep the left one, since removing both in the height/width check would turn it into integer division and break the tall-screen test.

Behaviour stays identical, including the (int) truncations of the offset and of the final result. A test could pin that a 1080x2400 screen still takes the offset branch and that a 1080-wide screen with a 720 reference maps -100 to -150. Other files with the same pattern probably deserve the same cleanup.